A stored dimming strategy of 4 is currently accepted as valid, but only strategies 0 to 3 exist, since dimmingStrategyDesc and SelectSettingCollection have four entries. A value of 4 should fall back to 1 (Dim to Warm), like any other out-of-range value, so the first page shown matches a real strategy.

In this file the byte read from dimmingStrategyProperty's bank address is only replaced by 1 when it is above 4, and the comment says the same. A stored 4 therefore passes through as dimmingStrategyValue, and per the comment SelectIndex takes that value. Strategies only have keys "0" to "3", and another file notes that the setting collection has four elements, so a 4 would probably index past the end or select nothing. The bound is simply off by one.

I'll tighten the upper bound to 3 and fix the comment to match. The "0 >" half can never be true for a byte, but I'll leave it alone. The same check exists in the other setting classes, both where they read from configuration and where they read from the bank, so each needs the same bound of 3 to stay consistent. A test should confirm that stored 3 is kept, while 4 and 255 become 1.